The icon component in the cross-promotion code still uses placeholder local names that say nothing about their contents. A prefs key sits in a variable called `text`, and the results of the visibility tests sit in `flag` and `flag2`. Anyone reading the legacy key cleanup or the per-frame visibility checks for analytics and animation has to trace each variable back to its assignment to see what it holds. These names should describe their values, matching the naming pass in the neighbouring helpers. Behaviour must not change at all.

Three spots in this file use generic local names. The one-time cleanup creates a key with CPMgLocalPrefs.CreateKey for "icon.destroyTime." plus appTag. If it exists, the cleanup deletes it, reuses the same variable for the "icon.destroyState." key, deletes that key if present, and triggers a save. That variable is called `text`, which hides that it always holds a prefs key. In the update path, the analytics branch stores the result of TestBoundsVisibility in `flag` and compares it with _newAnalyticsVisibState. The animation branch stores its own result in `flag2` and compares it with _isVisibleForAnimation. Both names are uninformative, and the numeric suffix implies a relationship between the two that does not exist.

I'll rename `text` to `key` and keep reusing the single variable for both keys, since the flow clearly walks one key after another. I'll name both test results `visible`. The analytics and animation blocks sit under separate if statements with their own braces, so the two declarations live in separate scopes and C# accepts the repeated name. I considered more specific names such as `analyticsVisible`, but each block's context already makes it clear which visibility is meant. A shared name also reads symmetrically with the matching renames in the other helper files.

Nothing else needs to change. These are method locals, so no callers, serialized fields or prefs strings are affected. The key literals, the order of HasKey, DeleteKey and TriggerSaveToFile, and the arguments passed to ChangeAnalyticsVisibStateAsync and SetAnimationState all stay the same. No new test is needed. Existing coverage of the visibility state changes and the legacy key cleanup should pass unchanged, and a clean compile confirms the scoping holds.